When a relation is split by letter ranges on a column, the filters produced today overlap: each one is only "column below this letter", so rows get pulled repeatedly. The final catch-all entry also comes out as a strange multi-line block that is not a usable filter. The splits should be disjoint ranges that together cover every row exactly once, NULLs included, so each piece can be processed independently.

Right now AddPrefixFilters combines the caller's filter with expandedName<'letter' for each of a through z. Every condition contains all the earlier ones, so a row starting with "a" matches all twenty-five filters from b onward. AddRemainderFilter is worse. It builds a block beginning with "LEAVES ALLOCUNIT WITH (NOLOCK) WHERE …", then adds a CONTAINS … NEAR clause for each letter, and ends with "GO". That is not a WHERE fragment like the others, so it can't serve as a remainder partition. I'll carry a `lower` bound through the loop. The first filter stays expandedName<'a', which also catches empty strings, digits and anything else sorting before "a". Each later filter is expandedName>='previous' AND expandedName<'letter'. The remainder becomes expandedName IS NULL OR expandedName>=last letter, so values from "z" upward and NULL rows, which no comparison matches, land in exactly one bucket.

One thing I still need to check is how Database.CombineWhere joins the two pieces. If it doesn't parenthesize, the OR in the remainder and the AND in the ranges could bind wrongly against the outer filter. A test should confirm that the 27 conditions are mutually exclusive and together cover everything. It should use sample values like "", "A", "a", "m", "z", "zz", "~" and NULL, check each lands in exactly one bucket, and keep in mind that collation may put uppercase letters in a different place.